The tutorial hint sprites are tinted with out-of-range color values instead of normal white. Their fade in and fade out should end at a proper opaque or transparent white color, so sprites look correct and their final color matches plain white.

Unity's Color takes float channels in the 0 to 1 range. The code here writes 255 into every RGB channel. That happens once for the starting transparent white, with alpha 0, and again inside the fade coroutine, with alpha 255. Rendering clamps these values, so on screen they probably look about right. The stored color is still wrong, though. An alpha of 255 passed through any interpolation overshoots immediately, and anything comparing against Color.white fails. The fix is to build the colors from 1f for each RGB channel, with alpha 0f or 1f. I could use Color.white or new Color(1,1,1,0) instead, but literal floats keep the same construction and stay readable.

The fade speed is computed from txt[0].alpha, so txt still needs at least one entry. The loop logic that sets sprite alpha during the fade still needs a look to confirm it overrides the constructed alpha rather than relying on the 255. The test should check that after fading in, the sprite color equals Color.white exactly, not just that alpha is 1.